The tutorial condition and stage enum members have names that no longer match the classes that handle them. Examples are QuestIsRecommended, which maps to ConditionQuestRecommended; GameModeIs, which maps to ConditionCurrentGameMode; the misspelled HasFollowerOrLieageAtLocation; and RequireClickOnElement, which maps to StageRequireClick. This makes the tutorial data hard to author and hard to read, and the typo is an embarrassment. Please rename the ConditionType and ActionType members so each one matches its handler's name. Every place that refers to them, including the client's lookup tables, should keep resolving each type to the same logic as before.

The client tutorial code keeps two dictionaries. One maps TutorialCondition.ConditionType to IClientConditionLogic-style handlers. The other, stageMapping, maps TutorialStage.ActionType to IClientActionLogic handlers. Many keys are phrased differently from the classes they point to. QuestIsRecommended points to ConditionQuestRecommended, QuestIsCollectable to ConditionQuestCollectable, GameModeIs to ConditionCurrentGameMode, and KeepLevelIs and KeepLevelIsUnder to ConditionKeepLevelEqual and ConditionKeepLevelUnder. QuestIsAvailable and QuestIsUnavailable point to their Available and Unavailable classes, and the misspelled HasFollowerOrLieageAtLocation points to ConditionHasFollowerOrLiege. On the stage side, DebugLog goes to StageDebugLog, RequireClickOnElement to StageRequireClick, and TriggerButton to StageButtonPress.

The problem is naming drift. Whoever authors tutorial data has to remember two vocabularies for the same concept. I want each enum member to carry the same stem as its handler class, so the mapping reads almost one-to-one. That means QuestRecommended, QuestCollectable, CurrentGameMode, KeepLevelEqual, KeepLevelUnder, QuestAvailable, QuestUnavailable and HasFollowerOrLiege for conditions, and RequireClick and ButtonPress for stages. For StageDebugLog I am going with just Log rather than DebugLog. It is shorter and reads better in data, and the class name can stay as it is.

The other option would be to rename the classes to match the enums. I'm not doing that. The class names are already the clearer form, the enum members are what authors type, and the typo sits in the enum.

The enums themselves are declared elsewhere, on TutorialCondition and TutorialStage, and those declarations have to change at the same time or this file won't compile. The bigger risk is serialized data. If tutorial assets or server configs store these values as strings, every stored "QuestIsRecommended" or "TriggerButton" has to be migrated. If they are stored as integers, the underlying values must not move. I need to check how the enums are serialized, and whether a server-side counterpart shares them. If it does, that side needs the same renames so both ends agree. If explicit numeric values aren't assigned, I should keep the member order unchanged so ordinals stay stable.

The unchanged entries keep their current names: PanelOpen, QuestComplete, MarchesAvailable, UnreadMessages, KeepLevelAtLeast, MapSelected, Triggered, SelectedPlayer, ShowPanel, CameraLock, CameraFocus, HighlightElement, ShowDialog, HideDialog, SendAnalytics, Delay, CompleteModule and CompleteQuest. Every key still maps to the same handler instance type, so runtime behavior should be identical once the data resolves. A missing key would likely surface as a lookup failure when a tutorial runs, so I should grep for any remaining references to the old names, including in editor tooling and custom inspectors.

A useful test would iterate every value of ConditionType and ActionType and assert that conditionMapping and stageMapping each contain it. It should also assert the specific pairs, for example that CurrentGameMode yields a ConditionCurrentGameMode and ButtonPress yields a StageButtonPress. Alongside that, a load test over the existing tutorial data would confirm that every stored type name or value still deserializes after the migration.